Clicking "move up" on the first selected column, or "move down" on the last one, throws instead of doing nothing. Also, the view model bound to the list's selected items picks up only the first selection change and ignores later ones. Both should work reliably.

In the move-up and move-down handlers, the bounds check only guards the Move call. The line that reselects the moved item, this.SelectedColumnsSelectedItem = this.SelectedColumns[destIndex], runs either way. At the top, destIndex is below 0. At the bottom, it equals SelectedColumns.Count. Either way the indexer throws. I am moving the reselection inside the guarded block. When nothing moves, the current selection simply stays as it is, which is the right result. A test should press up on index 0 and down on the last index, and check that there is no exception and that the order and selection are unchanged. It should also check that a normal move keeps the moved item selected.

In OnSelectionChanged, SelectedItemList is assigned this.SelectedItems. That is probably the same collection instance every time. So after the first assignment, the property likely sees no change and raises no notification, and the binding stops updating. Setting it to null first forces a real change on every selection. Handlers of the base event still see the updated list, because the push still happens before base.OnSelectionChanged. Bound consumers will briefly see a null value, so I still need to check that they tolerate it. A test should change the selection several times and confirm the bound list is refreshed each time.